The shared type declarations carry some definitions that appear to be dead weight: OnOffSetting, NamedValue and SurveyRecord. SurveyRecord is also a trap, since a default instance has null arrays. Unused declarations should go so the namespace only exposes types that are actually in use, and nobody builds new code on them.

This file declares a large set of enums, delegates and structs in the App namespace. OnOffSetting is a two-value enum, Off = 0 and On = 1. NamedValue is a sequential struct holding a double Ordinal and a string Text2. SurveyRecord is a sequential struct with seventeen fields. Its own doc comment warns that Text2 (char[]) and Reserved (byte[]) have no declared fixed size, so every instance has to allocate them itself and a default struct leaves both null. Without a MarshalAs size, that layout probably cannot be used reliably across interop either. I believe none of the three is referenced, so I plan to delete them rather than patch SurveyRecord with sizes or constructors that nothing would call.

The other declarations around them stay as they are. That includes ModeChangedHandler, MessageCode, ObservationCallback, RecordFlags and RangeUnit, along with the enum that ends with Manual, Rate7 and Rate8. Before deleting, I still need to search the whole solution, including any other files changing with this one, for uses of these names. That covers reflection or serialization, since NamedValue is marked Serializable. Any remaining reference has to be removed or moved over in the same change. The check afterwards is simply that the solution builds cleanly and the existing tests still pass.